The Vulkan renderer's render-pass and framebuffer setup does not build. It compares the MSAA sample count against a single-sample value name that the Silk.NET Vulkan binding this project compiles against does not expose. The binding names that value Count1Bit. The goal is for this code to build again with no change in behaviour. Single-sample rendering should still present straight from the color attachment. MSAA should still render into a separate multisampled image and resolve into the swapchain image.

This file builds the render pass, the depth and MSAA color images, and the framebuffers. In four places it treats "one sample" as the dividing line. The color attachment's final layout is PresentSrcKhr for a single sample and ColorAttachmentOptimal otherwise. The render pass uses two attachments instead of three in the single-sample case. The resolve attachment is declared single-sample. The multisampled color image is created only when the count is not one. Every one of these, and the framebuffer's choice of attachments, uses SampleCountFlags.Count1. That member does not resolve against the SampleCountFlags enum the binding provides, whose single-sample flag is Count1Bit, so the file fails to compile.

The fix is to use the binding's own member name at each of those sites and leave the logic as it is. Count1Bit is the same flag meaning one sample, so each comparison keeps its current sense. I considered a local constant or an alias for the single-sample value, but that adds indirection for one enum member. Spelling it the way the binding does also matches how other Vulkan code in the project probably refers to these flags; the new background pipeline keeps its own SampleCountFlags field. I should also search the rest of the project for any remaining uses of the old name, since other pipelines that pick a sample count may have the same problem.

The stackalloc buffers in the render-pass branches are not affected, and the comment about keeping them in scope still holds. The first check is that the project compiles. After that, a test or a manual run should confirm that with MSAA off the pass has two attachments and ends in the present layout. With MSAA on it should have color, depth and a single-sample resolve attachment, and the multisampled image should be created.